The doc comments on the loop analysis result point to numbered stages and a section of a spec ("Stage 5", "§1.11", "Stage 7a/7b"). These labels mean nothing to a reader without that document and go stale when the pipeline changes. The comments should describe what each piece does, without those labels.

Right now the summary on LoopAnalysisResult calls itself the "Stage 5 result of §1.11 analysis" and says the control-value formation happens in "Stage 7b". The TemplateRefs comment says it drives the re-render path "in Stage 7a". Those numbers tie the comments to an outside outline that isn't in the code, so a reader can't check them. Other files probably use the same labels, so I'll search the project for "Stage" and "§" and clean those up in the same pass.

I'll remove the labels and keep the description: the input and output looper-id sets stay separate so the emit-set can be taken as their intersection, and an empty TemplateRefs list still means the rendered delta may be cached. I won't move the stage names into something like an enum, because that would keep the coupling I'm trying to get rid of. This touches comments only, so there is no behavior to test beyond checking that the build still passes.